The camera script's Update and ShakeCamera methods carry redundant steps: a throwaway local copy of the rest position, a temporary for the lerped position, and a reset of shakeTime to zero right before it is overwritten. Tidy them so the easing and shake logic reads plainly, with behaviour unchanged.

Right now Update copies inicial into a local called cam. It lerps from the current transform position toward cam at a rate of 5f times Time.deltaTime, stores that in pos, and then assigns pos back to transform.position. The two locals add nothing, so I can write the lerp straight into transform.position using inicial directly. Dropping the explicit this. prefixes is the same kind of noise cut. The shake branch runs after this easing step. The comment says the shake offset is added afterwards, and I leave the comment and that ordering alone.

In ShakeCamera, shakeTime is set to 0 and then at once to shakeTime2. The first store is dead, so it goes, and the method just assigns the new duration. Nothing else needs changing, since callers still pass the same argument. A quick check should confirm two things: the camera still eases back to inicial, and a second ShakeCamera call simply replaces the remaining shake time, as it already did.